The client code names the same enum values in many different ways. Callers test for a successful server reply against `ERetCode` members spelled `取数成功`, `SUCC_SUCCESS`, `enumSuccess`, `TCC_RTN_SUCCESS`, `OK`, `SUCCESS`, `True`, `Success`, `ok` or `ROK`. Message types are written both as Chinese names and as `E_ERROR`-style names. This makes the code hard to read and search, and easy to get wrong.

Each enum should have one consistent English name per value, used everywhere. Behaviour must stay exactly as it is today.

In this message window, the 1331 fetch only replaces the lists and selection when `CommInfo.mRecvInfo1331.XYM` matches the success code. That check is currently written as `ERetCode.取数成功`. Each fetched message is then sorted by `Msgtype` into `ExcpList`, `WarnningList`, `AlertList` or `RemindList`, with cases written as `EMsgType.异常`, `警告`, `警报` and `提醒`. Both mark-as-read paths through adapter 3001 show `retmsg` and return early when `XYM` is not the success code. Across the project the same success check is spelled many other ways, and the message-type filter elsewhere uses `E_ERROR`, `E_REMIND`, `E_WARNNING` and `E_ALERT`. The mix is the problem.

I am settling on `ERetCode.success` and on `EMsgType.Excp`, `Warnning`, `Alert` and `Remind`. I keep the existing `Warnning` spelling because the list and checkbox names in this area already use it, and renaming those too would widen the change for no gain. I am not adding a helper like an IsSuccess check. A plain rename keeps every call site's logic unchanged and easy to review. Other enums such as `EDataEnvFlag` and `EJobEnable` get the same treatment in their own files.

The risk is that a rename quietly changes which value a caller compares against. I still need to confirm that every old success alias maps to the single `success` member. I also need to confirm that the Chinese and `E_` message-type names map to the same underlying values the server sends. Messages of other types must still fall through the switch untouched and keep counting towards `Count`.

A test should check four things. Each message type lands in the right list. A failed 1331 reply leaves the lists alone. A failed 3001 reply shows the error and returns before any local change is made.